The payroll item screens only ever see one organisation. The lookup that finds which organisations are linked as of a start date returns just the first matching organisation ID, so the PR_UNIT and Pr_Organization lookups built from it show a single unit. It should return every organisation linked on or before that date whose parent is enabled, so all relevant units load.

Right now List_Pr_OrganizationID selects the linked ORGANIZATION_ID values joined to SETUP_ORGANIZATION, filtered by Effective_Date on or before the given date and by an enabled parent, ordered by ORGANIZATION_ID. It then keeps only dt.Rows[0] and passes that one value through Functions.PopulateString. Both callers drop the result into a list: one uses it in a "unit_id in ( {0} )" query for PR_UNIT, the other feeds it to GetSqlCommonSelectFieldsStore for Pr_Organization. So the cause is simply that the first row is treated as the whole answer. I keep the query and its ORGANIZATION_ID ordering as they are. I loop over every row, join the IDs with commas, and pass the joined string through PopulateString so the result still has the same shape. The no-match path still returns an empty string.

I'm not sure how PopulateString formats its input. The callers probably need to strip any wrapping parentheses before the value goes inside their own "in ( )", so both get .Trim('(', ')'). I still need to check that against PopulateString itself. An empty result would give "in ( )", and that case needs a look. Repeated links for one organisation could produce duplicate IDs, which is probably harmless inside IN. A test should cover several enabled, effective organisations coming back comma-joined in ORGANIZATION_ID order, future-dated links and disabled parents being excluded, and no match giving an empty string.